Once a scooter controller instance records an error during an ignition command, the "command sent but ignition state not confirmed" handling never runs again for that instance. Each ignition command should be judged only by errors from that same command, so that later unconfirmed changes are still handled.

In ChangeIgnitionAsync, after the try block, the code takes the "sent but not confirmed" path only when resultIgnition is false and HappenedException is null. HappenedException is an instance member, and nothing resets it between commands. Any exception recorded on an earlier call therefore leaves it non-null, and the branch stays dead for the life of the controller. A later call that returns false with no error of its own is then treated as if it had failed with one. The fix is to set HappenedException to null at the top of each ignition command, before the try. This keeps the field with the meaning that the condition already assumes: an error from this call.

I could instead reset it after the branch is evaluated. That would still leave a stale value in place if a call throws before it reaches the branch, so resetting at entry is simpler and covers more. Other callers or commands that read HappenedException may expect it to persist, so they still need a look. The comment above the check also has to change to describe the new behaviour. A test should make one call record an error, then make the next call return false without an error, and assert that the unconfirmed-state branch runs.